The new MAUI discover view cannot be driven by the shared DiscoverViewModel, because the view model lacks what that view binds to. The view needs to know four things: whether the user has a risk profile yet, whether the feed has any items, whether there is an error, and whether search results are showing. It also needs a command that takes the search box's text once typing stops. When no risk profile exists, the view should offer a way to open the risk assessment, and that screen belongs to the app rather than the shared core. The risk-profile state must refresh when the user returns to the tab.

DiscoverViewModel today depends on the search query, the feed query and the debug logger. It exposes IsError and ShowSearchResults, both of which raise OnPropertyChanged for themselves only. It also exposes SearchQuery and a set of commands, such as SeeAllCommand, SearchPlaceholderCommand and SearchCancelledCommand. OnViewAppearing sets IsLoading and resubscribes to the feed. The MAUI view binds different names: HasError, HasSearchResults, HasItems and HasRiskProfile. It also binds a SearchCommand that receives the search box's text. The view model has no concept of a risk profile at all.

Renaming IsError and ShowSearchResults would break the existing consumers. I'd rather add HasError and HasSearchResults as read-only aliases. Each existing setter then raises a second notification for its alias, so bindings on either name stay correct. HasItems comes from Items.Any(), and I hook Items.CollectionChanged in the constructor so the view hears about every add and clear. HasRiskProfile needs IUserSettings, so it becomes a constructor dependency that registration has to satisfy. It reads GetRiskProfile().HasValue live rather than caching the value. Nothing notifies the view model when the profile changes, so I raise the HasRiskProfile change in OnViewAppearing, just before IsLoading and the resubscribe. That covers the common path: the user leaves for the assessment, then comes back to the tab. SearchCommand is a typed Command<string> that just assigns SearchQuery. The existing search pipeline hanging off SearchQuery probably does the rest, so that logic is not duplicated.

The assessment screen lives in the app (SignalRiskProfilingViewModel), not in the core. RiskProfileCommand is therefore a settable ICommand that the core never fills. AppShellViewModel assigns it right after it receives the discover view model, with an AsyncCommand that shows the assessment. Until the app assigns it, the command is null, and any binding to it simply does nothing. Injecting a navigation abstraction into the core just for this one screen seems heavier than it is worth.

Tests should check these points. HasError and HasSearchResults raise change notifications whenever IsError and ShowSearchResults change. HasItems flips when Items gains its first element and when it is cleared. HasRiskProfile reflects the value of a stubbed IUserSettings, and OnViewAppearing raises its change notification. Executing SearchCommand with some text sets SearchQuery to that text. Existing tests and DI setup that build DiscoverViewModel need the extra IUserSettings argument.